A few of our web API integration tests do not go through HTTP for the parts they claim to cover. The test that saves a referral and a reservation type calls the library save methods directly. The note test checks its result by running raw SQL against the SdNotes table through the cache layer. So the SaveReferal and SaveReservationType endpoints are never really exercised, and the note round trip is never checked through the API a client would use. These tests should drive the save endpoints over HTTP and read saved data back through the public endpoints. Then routing, serialization and status codes are covered as well as persistence.

Today the test class has only a Get<T> helper, which builds a client from mFactory, fetches PathBase plus the route and deserializes the body. The referral and reservation-type part of the test calls SdlReferal.Save and SdlReservationType.Save in-process. The checks afterwards use SdlReferal.GetName and SdlReservationType.GetName. The SaveNote test already posts over HTTP. Then it verifies by calling SdlCache.GetDataSet with a SELECT on SdNotes and inspecting a DataRow by column position, converting the numeric and date values by hand.

The cause is plain: no POST counterpart to Get<T> exists. Anything that needs a body was either written inline with a StringContent, as in the note test, or skipped HTTP altogether. I'll add a private Post<T> that mirrors Get<T>. It serializes the body with JsonConvert, sends UTF-8 application/json, and asserts IsSuccessStatusCode with the response text as the failure message, so a 400 or 500 shows its error instead of a confusing deserialization failure. Then it deserializes into T. I'm leaving the inline SaveNote post as it is. It carries a query parameter, pActiveUserID=22, and deserializes a bool, and it already works.

For the reservation type, I want the second save, the update after renaming to "Independent traveller", to prove it updated the existing row rather than inserting a new one. Comparing the ReservationTypeID returned by the second post with the one from the first pins that down. This assumes the endpoint returns the model with its ID filled in, which I believe it does because the direct Save did. I'll still check that when I run it. The GetName checks stay in-process. They read the cache, and that confirms the endpoint wrote through to the same data.

For notes, I'll read back through GetAllEmployeeTaskNotes with pUserID=21, pTypeID=OWN and pDate=0001-01-01. The default date is probably meant to mean "no date filter", and OWN should pick up a note assigned to user 21. I should confirm both against the controller. Assert.Single keeps the "exactly one note" guarantee the old DataRow check had. Comparing one tuple of Description, UserID, UserCreatedID and DueDate against ("Call the guest", 21, 22, 2026-06-01) replaces four positional asserts and their Convert calls. It relies on EmployeeTaskNotes having those members with int and DateTime types. If DueDate were nullable the tuple types would differ, so that needs a look. Once SdlCache, DataTable and DataRow are no longer used, their using directives may become unneeded, but other tests may still use them.

After this, the tests should pin down a few things. Both save endpoints accept a JSON body and return the saved model. A second save of an existing reservation type keeps its ID and changes its name. A note saved with an active user of 22 and an assignee of 21 comes back through the public list endpoint with the creator, assignee, description and due date intact.